The SelectTrend command handler stores the result of viewModel.ApplyIndicatorSearch in a local named ret, then never reads it. The unused variable is noise and makes readers think the return value matters. Remove it so the handler reads as a plain call, with no change to what the command does or when it can execute.

In the list of command bindings, the SelectTrend handler calls viewModel.ApplyIndicatorSearch with e.Parameter cast as a string. It assigns the result to a local called ret, and nothing after that uses ret. The call runs either way, so the assignment does nothing except suggest that someone meant to check the result and forgot. The plain fix is to drop the assignment and keep the call as a statement. A discard (_ =) would also silence analyzers, but it still hints that the value matters. The neighbouring bindings, such as ApplyLineLink and ClearLineLink, are written as bare calls, so I'll match them.

Nothing else has to change. The CanExecute delegate still checks HasViewModel(), and the call and its argument stay the same. Whether ApplyIndicatorSearch returns something callers ought to act on is worth a look in the view model, but that is separate from this tidy-up. This fits the same naming cleanup going on in the performance gauge code. A test only needs to show that SelectTrend still calls ApplyIndicatorSearch with the string parameter.